The routine that fills the network text boxes (IP address, mask, gateway, primary and secondary DNS) from the chip controller calls IPTextBoxes() again on every pass through the loop. The boxes should be fetched once per refresh, with the same text written to each box as today.

Right now the loop walks the five byte arrays (ChipCtrl.DeviceIPAddress, DeviceMask, DeviceGateway, DevicePrimaryDNS, DeviceSecondDNS). On each pass it calls IPTextBoxes() and indexes the result to set that box's Text to the dotted form of the bytes. That is five calls to a helper that probably builds a fresh array each time. It costs little, but it is wasteful, and if the helper ever returned a different set it could be inconsistent. I'll call it once before the loop, keep the result in a local `boxes` array, and index into that.

The dotted-string formatting stays the same, and the early return above the loop stays as it is. I still need to check that IPTextBoxes() has no side effects that rely on being called repeatedly. It must also return at least as many boxes as there are values, which was already required before. A test should check that after a refresh each of the five boxes shows its matching address in dotted form.